The hematology nursing record printout shows the same entry more than once. One row built for a record appears to be added twice to the printed rows. Each record entry should appear exactly once, so the printed record matches what was charted and stays readable.

In the loop that builds print rows, one nested branch fills objRowValueTemp, including the time column at index 5 from objCurrent.m_dtmRecordDate formatted as HH:mm. It then calls lstRowValue.Add(objRowValueTemp) inside that branch. After the branch, the loop sets m_dtmPreRecordDate and increments intTempDetailArrNum. The same row object is probably also added to lstRowValue at a later point in the enclosing logic, so entries that go through this branch print twice. I plan to remove the inner add instead of guarding it with a flag. A flag would keep two add sites alive, and a second add has no purpose. Before I remove it, I still need to confirm that every path through this code reaches exactly one remaining add, so no row is dropped. While I am here, I will also move the "获得转抄值的值对象" comment down to the objDataArr assignment it describes. That move is cosmetic.

A test should print a record with several entries that take this branch. It should check that the row count equals the entry count and that each row's time cell shows HH:mm once.